The level-up dialog's tutorial coroutine still reaches its positioning and darkener-refresh helpers through the old `TM` reference. The tutorial helpers now live elsewhere, and other callers such as the level-up manager are moving to them. This dialog needs to use the same entry point so it keeps compiling and the three FTUE steps are still placed and darkened the same way.

The coroutine in LevelUpDialog walks the FTUE steps. For each one it instantiates the step prefab under the object tagged "UITutorial". It positions the step over firstGoTarget, twoBStepTarget or secondGoTarget, depending on the index, with `TargetTutorialPosition(..., true)`. It then waits one frame and calls `RefreshDarkenerAfterMove`. Every one of these calls goes through `TM`. LevelUpManager's darkener refresh is being pointed at `TutorialHelper`, so this file should go the same way. Otherwise it ends up bound to a different path, or breaks outright if `TM` no longer exposes these methods.

I keep this a straight call-site swap to `TutorialHelper.TargetTutorialPosition` and `TutorialHelper.RefreshDarkenerAfterMove`, with the same arguments in all three branches. I leave alone the one-frame `yield return null` before each refresh, the wait conditions and the `Destroy` of `_curFtueStep`. I don't add a local alias or a wrapper, because the other call sites name `TutorialHelper` directly. I still need to check that `TutorialHelper` has both methods with matching signatures, including the bool parameter, and that nothing else in this file uses `TM`. A manual run of the level-up FTUE should confirm that all three steps land on their targets and the darkener cut-out follows the moved highlight.